When a male patient answers "Sí" on the previous-questionnaire screen, the answer Continuar records is wrong. It is either 0 or whatever was left from an earlier tap. Women's answers are recorded correctly. The men's "yes" should be recorded reliably before the prostate cancer questionnaire opens.

In BotonSi, the men's branch sets App.global.CuestionarioCancerProstataPrevio to true, then calls Continuar and pushes ChktCuestionarioCancerProstata. It does not set respuestaPrevio first. The old comment says respuestaPrevio gets set to 1 only after Continuar has started, so Continuar reads a stale value: the default 0 on a first tap, or the result of an earlier tap. The fix is to assign respuestaPrevio = 1 before calling Continuar, as the women's path probably already does. I'll replace the comment with one that says the answer is set before Continuar reads it. I'd rather not change Continuar to take the answer as a parameter, because that touches every caller just to fix one branch.

Wherever respuestaPrevio is also assigned later in the men's flow, that later assignment is probably now redundant and worth a look. The PelbeRen.Methods using appears unused, so it goes. A test should pin down that a first "Sí" tap for a man makes Continuar see respuestaPrevio as 1. It should also check that a "No" tap followed by a "Sí" tap still sends 1.